The menu's sound controller is built once, in the loader scene, as a child of the persistent application object. So it lives across every scene and starts before the menu's own objects have set their volumes. The music and effects then come up with stale levels. Each scene should get its own sound pool, built after everything else, so that it picks up the volumes in force when it starts.

Today the loader's setup of ApplicationController adds a MenuSoundController under app.transform, next to the store data, countries, AllCarsController and InventoryController. Being a child of the kept application object, it survives every scene change. Because it is created in the first scene, its Start runs long before the menu's settings screen and other objects wake and set their volumes. I want the sound pool to belong to the scene instead. I'll split it into its own public builder, Sound(), that adds the controller with no parent, with the same AudioSource, "menu" music clip and Pools(). MainMenu calls it last, after Store, RaceMenu and Garage, so the volumes those objects set on waking are in place when it starts. Making it public means other scene builders, such as the race scenes or the new scenario scene, can probably call it the same way. Those callers still need a look.

The header comment needs rewording so it no longer says the pool is kept across scenes. A test should check that the settings screen's music toggle ends up with a musicVolume of 0 in the menu, and that the menu scene holds a fresh MenuSoundController after it reloads.